The app-level test classes keep copying the same helpers. The account test has its own private sign-in routine that fetches the sign-in page, posts the username/password form and returns the redirect address. This duplicates what the cloud account tests already do. The account, firmware-update and support tests each open the settings screen from the main screen and wait for one particular tab, all in near-identical code. Any fix to how the web view is simulated or how settings tabs are reached has to be made in several places. I want each of these helpers to live in one place and be shared across the tests.

Today the account test builds its own HttpClient with redirects turned off. It asserts that the sign-in page contains a form, posts username and password, expects a 302 Found, and returns the Location header. The cloud account tests in the JalleNex test namespace do the same steps inline, after building the authorize URL. Settings navigation is also duplicated. The account test, the firmware updates test (its UpdatesTab) and the support tests (their AppTab) each show KazooViewModel, execute CommandSettings, wait for SettingsTabbedViewModel, wait until a tab of one type appears, and then take the single one. The only difference between them is the tab type and the label passed to Until.

For sign-in, I'll split the form-posting part of the cloud account helper into an internal static async method that takes any URL. The existing helper will build its authorize URL and delegate to it. The account test can then pass tab.LoginUrl and block on .Result, as its local version already did with synchronous calls. For tabs, I'll make the support tests' AppTab generic over T. It becomes internal and takes its wait label from typeof(T).Name, so every caller shares one path. I'd rather place these in the existing test classes than add a new helper class, because the behaviour already lives there. The one cost is that the label text changes, for example "services tab" becomes the type name plus " tab". That only affects failure messages.

Other files change alongside. The firmware test drops UpdatesTab, the account test drops its usings for System, collections and HTTP and gains one for AppTests.JalleNex, and the browse-style test probably now reuses BrowseTests.Items instead of a private copy. In the cloud test, OnThread is replaced by iRooms.Read, and I need to check that Read runs the delegate on the right thread.

No production behaviour changes, so the existing tests are the check. The account test must still sign in, see IsLoggedIn with the expected email, and reach the same association states. The firmware and support tests must still reach their tabs.